The collection UI code uses vague or misleading local names. In the panel script, a temporary instantiated object is called `obj`. The parameter of `UpdateItemsState` is named `items`, which hides the class's own `items` dictionary of collected item behaviours. This makes the code easy to misread. The names should describe what each variable holds, and behaviour must not change.

In `CollectionPanelBehaviour`, the loop that builds the panel instantiates `ItemSample.gameObject` into a local named `obj`, then reads its `CollectionItemBehaviour` and activates it. That name says nothing about what the object is, so I'll call it `itemObject`. The worse problem is `UpdateItemsState(ICollection<Guid> items)`. The method loops over `this.items`, a dictionary keyed by Guid, and checks membership in the parameter. Both are called "items", and they only differ by the `this.` qualifier. Dropping that qualifier by accident would not compile, because the parameter holds Guids rather than key-value pairs. The caller in the page behaviour already passes a variable named `guids`, so I'll give the parameter that name.

This is a pure rename with no signature change beyond the parameter name. C# callers here pass the argument by position, but I should still search for any named-argument call sites. I'm doing the same kind of cleanup across the other collection scripts (`tempGo`, `arr`, `entries1`, `iter`, and so on) so the module reads consistently. No test is needed beyond confirming the project compiles and that the collected-state toggling still matches the stored Guids.